Every repair on the map spawns the build particle effect and leaves it in the scene once it finishes, so stale effect objects pile up over a session. The effect also looks wrongly oriented. Each effect should face the intended way and go away after it plays.

The repair coroutine in MapGameScript instantiates buildfx at loc, plays it, waits two seconds and calls fx.Stop(). Nothing ever destroys the object, so every repair leaves one more instance behind, as the existing comment admits. The rotation is also wrong. new Quaternion(-90,0,0,0) sets the raw x, y, z, w components rather than Euler angles. The intent is clearly a -90 degree tilt about X, so Quaternion.Euler with (-90,0,0) is the right construction.

For cleanup, I keep the Stop call so emission ends, then destroy fx.gameObject with a 2 second delay instead of immediately. This lets particles already emitted finish rather than vanish mid-flight. Destroying the component alone would leave the GameObject, so it has to be the gameObject. A test should check that after a repair completes, plus the delay, no extra buildfx instances remain, and that the spawned effect's rotation is -90 about X.